In the stock dispatch screens, the text built from ticket type enums comes straight from the enum's raw ToString(). This text appears in window titles, confirmation prompts such as "确认要审核…", success messages, print jobs and the dispatch type code. Other Stock screens and the Tabs module do the same with module key codes. The result is that users can see raw identifiers instead of proper names, and each screen may spell them differently. Every place that turns one of these enums into text should produce the same agreed name, so titles, prompts, printouts and codes stay consistent everywhere.

Today this control calls ToString() on _ticketType, a DispatchTicketTypeEnum, in several places. It sets the initial reportTopControl1.Title in the constructor. It formats the "修改{0}成功！" and "新增{0}成功！" messages after a save, builds the audit confirmation, and passes the type to PrintHelper.PrintDispatchTicket. In the switch over _ticketType, it also fills _type from DispatchTypeEnum.DTD, DWD or DRT with ToString(). Each of these gives the bare identifier. The project already treats enum-to-text as something that needs one shared rule, so relying on the runtime's default formatting is the root of the inconsistency.

I plan to route every one of these conversions through the shared Name() extension instead of ToString(). Doing this only for the display strings and leaving _type alone would be wrong. _type feeds the dispatch logic, and if it were built one way while the same enums elsewhere go through Name(), the codes could drift apart. A local lookup table in this control would only duplicate a rule the other screens also need. The same swap has to go into the companion Stock screens: the receive ticket screen, the return screen with DispatchReturnTypeEnum.ZT and DJ, the list screens and OtherStorageListParameter. It also has to go into the Tabs code that formats _keyCode and ModuleKeyCode.M130 and M150. Leaving any of them on ToString() would bring the mismatch back.

The _type assignments are the part that worries me most. That string probably goes to the server or into stored tickets as a type code. I still need to check that Name() returns exactly "DTD", "DWD" and "DRT" for those values, and "ZT" and "DJ" for the return enum. If it returns a friendly Chinese label instead, saving would break quietly. I also want to confirm that PrintDispatchTicket, which now receives the Name() of the ticket type, still matches the templates it picks and does not key them off the raw identifier. The constructor title is shown before InitData runs, so it only needs to come out readable for the default enum value.

A test should check that Name() returns the expected code for each DispatchTypeEnum and DispatchReturnTypeEnum value used to fill _type. It should also check that it returns the expected text for every DispatchTicketTypeEnum member this control switches on, including StoreDispatch, WarehouseDispatch and SRDispatch. It is worth asserting that the save message and the audit prompt contain that same text, so the title, prompts and printout all agree.